Screens that run a "select count(*)" query through ODBC fail with an InvalidCastException whenever the driver returns the count as something other than a 32-bit int. The weight total and the other count checks should work whatever numeric type the driver gives back.

Right now the weight loop runs a "select count(*) from stoki where teglo is not null" query for each grid row and unboxes the result with (int)tegloCom.ExecuteScalar(). An unboxing cast only works if the boxed object really is Int32. The comment above it even says any other boxed type throws. Some ODBC drivers return count(*) as Int64 or Decimal, so the check blows up before any weight gets added. Convert.ToInt32 accepts any IConvertible numeric, so it fixes this and keeps the "> 0" comparison exactly the same. Casting to long instead would just move the problem to a different type. Convert.ToInt32 also turns a DBNull into an exception rather than zero, but count(*) always returns a row, so that case shouldn't come up.

The same hard cast shows up elsewhere. There are count(*) checks against nasha_firma_info, potrebiteli and the price lookups, plus the integer-select helper, so they all need the same conversion. The comments that describe the old cast become wrong and should go. A test should give ExecuteScalar an Int64 and a Decimal count and check that the branch is taken when the count is non-zero and skipped when it is zero.